The GUI test classes for the Mono WinForms programs (articles, stock, rental, rembq) each carry their own copy of the same harness code. That code switches the default thread culture to French, hosts a form, collects thread exceptions, opens a form from a menu item and closes the main window. It also starts the program as a process and watches for its window through xdotool. These copies have already drifted apart in small ways, and every fix has to be made in several places. The harness should live in one place, and every test class should use it, with each test behaving as it does today.

GUIGArticleTests.WithMenu saves CultureInfo.DefaultThreadCurrentCulture and sets it to French. It builds a FormHost whose factory hooks Application.ThreadException into a failures list and creates frmArticle. It then clicks the chosen MenuItem through BeginInvoke, waits for the child form, runs the test, waits for the child to close, closes the host form, answers the box and waits for the host to end. Failures are rethrown as an AggregateException, and the culture is restored in a Finally. GUIStockTests holds nearly the same code split into WithForm and WithMenu. The StartedAsAProgram test is copied in three classes, and RembqTests keeps its own Windows/NewWindow/Run helpers.

The fix is to move this into shared helpers: StockData.WithMenu and StockData.WithForm for in-process forms, and ProgramRun.AssertShowsWindow, Windows, NewWindow and RunThroughWindows for out-of-process runs. I could make each class call the other's private helpers, but they live in different test classes, and the GUIStock WithMenu already differs in how it nests WithForm. One shared, parameterised version is cleaner. WithMenu takes the form factory, the menu selector and the test. Here the factory sets frmArticle.DefInstance to a new frmArticle and returns it. GUIStock's factory clears frmMain.DefInstance and returns the property, which probably recreates it on read.

Edge cases to keep. The culture must be restored even when the test throws. The ThreadException handler must be added inside the factory, so it is registered on the form's thread. Exceptions caught there must still fail the test after the host is disposed. For the program tests, the shared helper must still take the window list before launch, wait the 30 s, check the process has not exited, and kill it in a Finally. The local System.Globalization import and French field become unused here and can go. The remaining callers of StockData.Windows/NewWindow probably need to switch to ProgramRun.

Tests: the existing menu tests and StartedAsAProgram_ShowsTheLoginWindow should pass unchanged. That pins down that the login window matching "TorvoZo.Logic 'Articles'$" still appears, and that the French culture and error collection still apply to each menu-opened form.